The Aho-Corasick and Commentz-Walter choices are hidden in the form and do nothing when Analyse is pressed. Commentz-Walter counts nothing at all. Several other algorithms give wrong counts. The finite automaton misses matches. Aho-Corasick only handles 'a'..'z', the first 32 patterns and only some of the pattern list. Boyer-Moore only handles chars below 256. Rabin-Karp can overflow its hash. Pattern extraction can also join text1's last word to text2's first word. Every algorithm should be selectable on both tabs and give the same correct counts on any text.

The two analysis handlers have branches for some algorithms but none for Algorithms.AhoCorasick or Algorithms.CommentzWalter. The radio buttons for those two are also set invisible and sit outside groupBox1. I need to add both branches on both tabs, following the existing timing and output pattern. The designer has to move ACTab1 and CWTab1 into the group box and make them visible. The Tab2 buttons probably need the same and still need a look. The CommentzWalter class has a search() that loops over patterns with an empty body, so it returns all zeros and needs a real implementation.

The finite automaton is broken in three places. computeTransFunc only builds rows for states 0..m-1. Its do/while keeps decrementing while isSuffix is true, and isSuffix returns false at k == 0, so the loop stops at the first non-matching k, which is the wrong condition. The matcher then counts on reaching state m-1, one char short. I will build rows for 0..m and loop while !isSuffix. isSuffix will return true for the empty prefix so the loop ends at 0. A match will count at k == m, and state m's row carries on to overlapping matches.

Aho-Corasick has several faults. search() passes k = patterns.Count / patterns[0].Length, an unclear value that leaves most patterns out of the machine. maxStates starts at 0, leaving no slot for the root. Chars are mapped by subtracting 97. outputF is an int bitmask that only works for 32 patterns. I will map each distinct pattern char to its own column and start maxStates at 1. outputF will become a list of pattern indices per state, merged with AddRange along failure links. A text char that no pattern holds sends the machine back to the root. Empty patterns are skipped. Boyer-Moore's bad-char table grows to char.MaxValue + 1. That costs memory per pattern, but it is simple and correct for any char. In Rabin-Karp I switch p, t and h to long so that d * t and text[j] * h cannot overflow, and I skip patterns with M < 1.

For Commentz-Walter I could reuse the Aho-Corasick trie, but that trie reads left to right. CW needs a trie of the reversed patterns, matched right to left from the window end. Each node keeps its suffix string, and a dictionary maps those strings back to nodes. I compute shift1 and shift2 by looking up the prefixes of every word in that dictionary. This is quadratic in pattern length, but patterns are short words, and it keeps the definitions readable. Both shifts are capped at wmin. shift2 is then propagated from parent to child, which works because parents get lower node numbers. The char bound comes from the shallowest depth at which a char appears. The step is min(max(shift1, charBound), shift2), counting every pattern whose end node is passed.

The edge cases need care. With all patterns empty, wmin stays at int.MaxValue and the function returns zeros. When the match runs to the start of the text there is no mismatching char, so charBound is 0. A char absent from every pattern gets depth wmin + 1. Separately, pattern extraction only cleared currentWord when the word was kept. A rejected tail of text1 was then continued by text2's first chars, so the word must be reset unconditionally.

Tests should check that all algorithms agree on the same input. They should cover overlapping matches such as "aa" in "aaaa", uppercase and non-ASCII chars, more than 32 patterns, and patterns of different lengths. They should also cover patterns longer than the text and an empty pattern counted as 0. Finally, a text1 ending in a too-short word followed by a text2 starting with letters must not produce a merged pattern.